In the dashed-path code, the local that holds the output of GetDashedVector3Path is named `comLines`. The name is unclear and does not say these are dashed path segments. Readers should be able to tell what the collection holds without looking up the helper. Behaviour must stay exactly as it is.

At two places, one in the "make a break" else branch and one after the loop when `orderedPoints` still has entries, the code calls GetDashedVector3Path with `orderedPoints`, `dashPeriodLength`, `dashesInPeriod` and false. It stores the result in `comLines`, then walks it with a `cnt` counter that treats entries with `cnt <= 1` specially. The name `comLines` is unclear, and it hides that each item is a dashed path, which is what the `foreach (var path ...)` loop actually works with. I'm renaming it to `dashedPaths` in both places. This matches a similar cleanup elsewhere that replaces a cryptic `inx` with `indexInTrail`.

It's a pure local rename. Each variable is scoped to its own block, so the two renames don't clash, and the call arguments, the counter logic and the loop body stay untouched. No test change is needed. Existing tests of the dashed output should still pass as they are.